The title screen's Start method assumes its serialized references (the version and user ID labels, the inheriting window and the login flow) are wired in the scene. When the screen is built in code, or a scene leaves them empty, Start throws. It should work either way.

Right now Start clears userIdLabel.text and formats appVersionLabel.text from Localization and the native version info straight away, so any empty reference fails at that point. inheritingWindow and loginFlow are probably used later in the same class. The same problem shows up across the project wherever a component is created by code instead of coming from a prefab or scene. The other screens and popups are all getting the same fix: a shared ChildObjects.FindOrCreate helper that fills an empty field by finding a child with a given name, or creating one. I'll use that helper here instead of adding null checks around each use, which would only hide the missing parts.

The calls go at the top of Start, before the first use, and cover all four fields. Each child name matches its field name exactly, so a scene that already assigns these fields should behave as it does today. I'm assuming the helper leaves an assigned reference alone; that still needs a check. A test should build the screen with no references and confirm Start runs, userIdLabel ends up empty, and appVersionLabel shows the formatted version.